The multi-edit dialogs, such as edit time offset and edit antenna height, set their titles through a bare `Resources` name. That name is probably ambiguous or points at the wrong class now. Each title should come unambiguously from this project's own string resources, so the captions stay correct and the code keeps compiling.

In this provider, the view models for the time offset and antenna height dialogs get their `DisplayName` from `Resources.MultiEditProvider_EditTimeOffset` and `Resources.MultiEditProvider_Edit_Antenna_Height`. The code is in `Alrinor.Sprout.Windows.Components.MultiEdits`, so the compiler looks up `Resources` through the enclosing namespaces and the usings. If another `Resources` type or namespace can be reached that way, the lookup becomes ambiguous or lands on the wrong class. I still need to check which one is getting in the way.

I could add a using alias, but writing `Properties.Resources` at each call site is explicit and reads the same everywhere. The other MultiEdits view models, `ConfigViewModel`, and the geoid flyout view model need the same change, including tooltips and the file-picker filter strings. Nothing else about the dialogs changes. A build, plus a check that the dialog titles show the expected text, should be enough.